Several seat-style decoration parts, such as the Funassyi fountain and the big mushroom, each carry their own copy of the same seat bookkeeping. Each one tracks which entry points are taken, answers the busy and all-busy queries, frees a seat when a character finishes, and picks the first free entry point close enough to the character. The copies can drift apart, and every new seat-style part has to paste them again. I want that logic kept in one shared place. Each part should keep only what is its own: the extra points, timings and state it hands to the character. Behaviour and existing prefab data must stay as they are.

Today the fountain and the mushroom each serialize their own `entryPoints` array and keep an `int used` bitmask. Each overrides `GetEntryPoints`, `IsBusy`, `IsAllBusy`, `IsBusyByEntryPoint` and `IsPlayingAnimation`, resets `used` in `Awake`, and exposes `Finish(int)` to clear a bit. In `IsUsable` each walks the entry points and skips any whose bit is set or whose turned position is farther than `ENTRY_DISTANCE_LIMIT_SQR` from the character's local offset. It builds a routine param for the first one that passes, sets the bit and returns. The two bodies are the same apart from spacing and line layout and what goes into the param.

I'll lift this into an intermediate class, `SeatDecoparts`, deriving from `DecopartsManager`. The shared pieces are overrides of virtual members on that base, so they belong in the class hierarchy. A helper object would still need forwarding overrides in every part. The base gets a `TakeSeat(chara)` that runs the free-seat and distance search, marks the seat used, and returns its index or a negative value. With that, each `IsUsable` shrinks to taking a seat, bailing out with null, and filling its own param from index `i`. The param contents don't change. The fountain still passes the entry point through `TransformPoint` while the mushroom uses `RevisionTurn`, and both still store `1 << i` as the use flag.

Two things need care. First, `entryPoints` moves into the base, so it must stay serialized under exactly that name or the values already set on prefabs and scenes are lost. It also has to be reachable from subclasses, because both still index it directly. Second, `Finish(int)` disappears from both classes. The character routines that release a seat presumably call it with the flag from the param, so the base needs a `Finish` with the same signature and meaning, or those callers need updating. I still need to check where it is called.

There is one small ordering shift. The seat bit is now set before the param is filled, not after. If a per-seat array such as `middlePoints` or `sleepPoints` is shorter than `entryPoints`, an index error would now leave the seat marked taken. Those arrays should simply match `entryPoints` in length, which is worth checking on the prefabs.

Tests should pin down the seat behaviour at the base level. With two entry points, a character in range takes seat 0, the next one takes seat 1, and a third gets null. A character outside the distance limit gets null and takes no seat. `Finish` with one flag frees only that seat. `IsBusy`, `IsAllBusy` and `IsBusyByEntryPoint` track this throughout, and everything is cleared again after `Awake`.